The scan setup only clears playlists, when the caller asks, for a refresh scan. Every scan mode other than a complete scan should do this. Selecting a folder from code should also reliably load its files and scroll it into view. Unused imports should go.

Right now the scan setup checks `SM == cFileSystem.ScanModes.Refresh` before honouring `ClearPlaylists` and calling `FileSystem.ClearPlaylists(Con)`. Any other partial mode skips that branch. I want the branch to run for everything except `smComplete`, so I'm inverting the test to `!= smComplete`. That is the one mode I'm sure should not take this path. The enum members probably changed alongside this, so I need to check every value of `ScanModes` and confirm each one now takes the intended branch.

For folder selection, several places probably need to pick an item in `lstSystemFolders`. I'm adding one private helper that clears `SelectedItems`, selects the item and calls `EnsureVisible`. Selecting is what triggers the file load, and this way there is never a multi-select left over. I also need to confirm the selection-changed handler copes with the brief empty state when the selection is cleared. The `vbAccelerator` Shell and ImageList imports here, and several in `frmMain`, are unused, so they can go. Tests should check that playlists are cleared for each non-complete mode and left alone for `smComplete`.